The friend-related data classes for the friend list, pending requests and search results each declare and parse the same profile fields from JSON. These are user ID, name, comment, level, character IDs, total HP and attack, and last login. The copies can drift out of step. They should share one definition of these common fields so parsing stays consistent in one place.

Right now TrnFriendRequest declares userId, name, comment, level, characterMstId, hpAll, attackAll and lastLoginTimestamp itself. Its JsonData constructor parses each of them before reading its own timestamp. TrnSearchFriendList and TrnFriendList repeat that same block. TrnFriendNotice already holds this set of fields, since it starts with userId and is the class for incoming requests. The simplest fix is to make it the base class and have each class chain to base(jsonData), keeping only its extra fields: timestamp here, and the correction and friendship values in TrnFriendList. I'd rather not add a new abstract base, because TrnFriendNotice already represents exactly that shape. I'll update its summary comment to say it now also serves as the shared part.

I still need to check that TrnFriendNotice's constructor parses every one of those eight fields, with the same key names. Otherwise a field would quietly stay at its default. Callers that expect these types to be unrelated, such as type checks or generic lists, need a look as well. A test should parse a sample friendRequest JSON and assert both the inherited fields and timestamp.